The core module's data service no longer compiles against the current shared data and infrastructure libraries. Several enum members and a license XML helper it relies on have been renamed or moved there, and this file still uses the old names for response status, value type, connection state, log level, the standard license configuration keys and license file parsing. We want the license refresh, tag map refresh and user refresh code building again, with unchanged behaviour, so the client works against the updated libraries. This ties in with the same cleanup in the neighbouring core-module service files.

Right now this data service compares every response status against PQZStatus.Success. The same codebase has also been using PQZStatus.Ok in the license updater, and the status enum has now settled on PQZStatus.OK. Neither old spelling resolves any more, so every status comparison in this file breaks the build. That covers the license callback, the tag map callback, both the synchronous and asynchronous tag refresh paths, the operation info record check and the user refresh callback. The fix is mechanical: compare against PQZStatus.OK. The meaning stays the same, because each check still separates the single success value from everything else.

The other breaks follow the same pattern. FENROBEXType.String becomes FENROBEXType.STRING wherever a SERVER_TAGMAP parameter is built. That happens in BuildRefreshTagRequest, in ParseTagResponse when it reads the tag value back, and in the async request builder. LogLevel.Information becomes LogLevel.Info in the "Tags changed" log line. In the license reader, StandardConfigurationEnum.LICENSE_TYPE, LICENSE_EXPIRED_DATE and LICENSE_ID become STD_LICENSE_TYPE, STD_LICENSE_EXPIRED_DATE and STD_LICENSE_ID. LICENSE_ISSUE_TO keeps its name, so I leave that lookup alone rather than guess at a prefix. I'll confirm in the enum definition that the three renamed keys refer to the same configuration entries as before, so the values read back do not shift.

The license XML parsing used to be an extension call, XMLToLicenseFile on the XML object. That extension came from FENROBEX.Client.CoreModule.Infrastructure, which is now gone or no longer provides it. The shared library exposes the same operation as a static method on Data.License.LicenseXMLUtility, taking the XML and the product type. I'll call that directly and drop the now-unused using, rather than write a local extension wrapper to keep the old call shape. A wrapper would only hide the move and would need maintaining in this module. The "as FENROBEXLicenseFile" cast and the surrounding try/catch stay exactly as they are, since this task is only about renames.

The connection check needs more care. Both refresh loops, for tags and for users, only act when server.ConnectionState equals ConnectionState.Connected, and that member no longer exists. The comment says the intent is "connection is accessible", meaning not in time-limit or error mode. The license updater in the sibling service makes the same switch to ConnectionState.LoggedIn. I'm reasonably confident LoggedIn is the state that means fully usable, but I still need to check the enum to be sure it is not a narrower or broader state than the old one. If it is, servers would be skipped or polled when they shouldn't be.

Alongside this file, the sibling service files get the same renames: PQZStatus.SERVER_IS_BUSY, OperationType.GetSecretCode, and the PQZStatus.Ok spelling becoming OK. Their stale usings, which point at namespaces that are removed or no longer needed, go too. I should search the rest of the module for remaining uses of the old names, because further files are affected and a partial rename still won't build.

Because nothing should change at runtime, the most useful tests pin down equivalence. A successful tag map response should still update the tag map and log the change. A non-OK status should still return early without touching state. A server that is not in the logged-in state should be skipped by both refresh loops. For the license reader, a configuration record carrying type, maintenance expiry and license ID values should still fill the tuple in the same positions, and issue-to should still be read under its unchanged key.